A fresh test database now arrives with the default chart of accounts, account groups and account items that a new database gets. The chart-of-accounts tests assume empty books and insert their own accounts, such as codes 4001, 4002 and 5001. The seeded rows leak into their listings, codes and in-use checks. These tests need to start from empty books again so they check only the data they create.

Each test in this file calls TestDb.Create and then either inserts its own ChartOfAccount rows or drives ChartOfAccountEdit and its ListingCommand directly. The main-menu test expects its inserted account to be what gets listed. The delete test marks 4001 as used and 4002 as free, then checks that deleting the used one is refused. The seeded accounts and items break these assumptions. Seeded codes may clash with the ones the tests insert. Listings gain extra rows. The seeded Account rows probably refer to seeded chart entries, so they add "in use" cases the tests never set up.

One option is to rewrite the expectations around the seeded data, as the flat-charge tests now do. That fits tests that use the default books. These tests are about building and editing the chart itself, so a known empty start is clearer. I'll add a TestDb.ClearBooks helper that deletes everything from Account, AccountGroup and ChartOfAccount, in that order, and call it right after Create. I'll do the same in the other suites that build their own books. The tests should still show that only the inserted account is listed, and that delete refuses only the account actually in use.